The XML viewer dialogs in the cancellation screens still construct the old AcuseXmlForm type. In xCNP110210 that covers both the invoice XML view and the acknowledgment view. They need to open the renamed viewer form, so that every cancellation screen keeps showing invoice and acknowledgment XML after the rename and the project still builds.

In xCNP110210 there are two places that open a viewer dialog. One shows the invoice XML, the other shows the acknowledgment (AcuseXml). Both build a CLS_ComprobanteInfo with CFDXML set, pass it to a new AcuseXmlForm, center it on the parent and call ShowDialog. The same viewer class is being renamed to xFEC750010 in the eFacturasWinForms namespace. The other cancellation screens (CancellationForm, CancelacionCfdiForm, CancelacionForm, xCNP110011, xCNR100011) are already being pointed at the new name. This file is one of the remaining references to the old name.

The fix is a plain type swap at both call sites. The constructor argument, StartPosition and ShowDialog all stay the same. That assumes xFEC750010 keeps the constructor that takes a CLS_ComprobanteInfo, which is worth confirming. I'll keep the local variable name FEC750010, which already matches. I should also search for any other remaining references to AcuseXmlForm, and to ReplyConfirmationForm, which is renamed to xCNC120010 elsewhere. A build plus opening both dialogs manually should confirm the change.